The audio playback component is out of step with the rest of the playback code. Its worker loops check for a termination outcome named differently from the one the other components use, and it passes named arguments to the decoder constructor and the thread-creation helpers under names that no longer match. The component should agree with its siblings on one name for the "stop and exit" outcome and on the current parameter names, so the code builds and reads consistently.

In AudioPlaybackComponent, the WaitingForSeek and ReachedEOF branches wait on WaitForStateUpdateNoEnter(syncRoot) or WaitForStateUpdate() and return when the result equals StateUpdate.Terminated. The other components compare against StateUpdate.Terminate, and they are switching that check to StateUpdate.Aborted. Two spellings for the same outcome is already a sign this file drifted. If the enum member becomes Aborted, the Terminated check probably no longer compiles at all. The constructor has the same problem: it calls the decoder with codecContextFactory: and calls CreateDecoderThread and CreatePresenterThread with essentialityFlag:. Named arguments must match the callee's parameter names, so I'll use decoderCodecContextFactory and priority. The values passed are already options.DecoderThreadPriority and options.PresenterThreadPriority, so priority is the fitting name.

I could leave an alias for the old enum name or switch to positional arguments to avoid the naming coupling. An alias keeps the ambiguity alive, and named arguments document intent here, so I'd rather just align the names. The behaviour must not change: the loops still exit on the terminal outcome and keep going otherwise. I still need to grep the remaining files for any leftover Terminate or Terminated comparisons. A test should confirm that stopping the component while it waits for a seek, or after it reaches EOF, makes both threads exit cleanly.